Constructing an HttpsProtoProvider from an https URI with no user info leaves the provider half-initialised, so Open or GetUptimeMs then fails. Such a provider should work with an empty token and no channel, the same as a clone of one.

Right now the constructor calls Init only when the parsed Uri has non-empty UserInfo. That path expects "token:uid", strips the user info and rebuilds the URI from host, port, path and query. The existing comment already admits the gap: with no user info, Init never runs, so the timer and token stay unset and Open or GetUptimeMs fails. I want the no-user-info case to go through the same initialisation rather than adding null guards in Open and GetUptimeMs, because guards would scatter the special case and could miss other members that rely on Init.

So the else branch calls Init with the original uri unchanged, since there is nothing to strip, and ":" as the camera info. That splits into an empty token and an empty uid, which the comment suggests matches how a clone of such a provider behaves. Whether Init copes with an empty token and uid still needs a look. A test should build a provider on a bare "/stream" URI against the test server and check that Open(-1) succeeds.